Sending a mail from RadioBox freezes the player until the mail service answers. If the service host is slow or unreachable, the window hangs for the full timeout. Sending should happen in the background so the program stays responsive while the request runs.

Right now the mail method builds the sendmail.php query from from, to, the escaped subject and the escaped message. It calls WebClient.DownloadString inside a try/catch that swallows everything. DownloadString blocks the calling thread, which is probably the UI thread, so a host that does not answer stalls the form. The catch only hides the failure after the wait is over. I'll switch to DownloadStringAsync, which needs a Uri, so I wrap the same concatenated string in new Uri. The query building, the AMPERSAND replacement and the escaping stay exactly as they are.

I'm not moving the call onto a separate thread by hand. The async method already returns immediately, and with async the empty catch no longer sees network errors, only synchronous ones such as a malformed Uri. Nobody reads the result, so I don't add a completion handler. A test should point the service at a host that does not answer and confirm the UI thread stays free. It should also confirm that the mail still arrives with the right parts when the service is reachable.